Table-change commands currently go to the back end under a generic "interruptable widget change" type, which tree changes also use. The back end therefore cannot tell table edits from tree edits by type. Each bridge command, including both table-change constructors, should carry its own distinct type, named consistently with the other commands, so the back end can dispatch on it reliably.

Both constructors of WidgetTableChangeCommand, the one taking ChangeType, row and column and the named-data one taking rowName and nameColIndex, pass CommandType.INTERRUPTABLE_WIDGET_CHANGE_COMMAND to the base constructor. WidgetTreeChangeCommand passes the same value. The type says how a command is handled, not what it is, so the receiver has to rely on parameters like ChangeType to work out whether a table or a tree sent it. The other commands have the same kind of naming drift: SetWidget, SetDisplayWidget, TextFieldGetText, GoToPaneNumber. I am moving all of them to uppercase names that each describe one command, and for tables that is WIDGETTABLECHANGE in both constructors. I am not keeping the shared value and adding a parameter, because then the type stays ambiguous.

The enum needs the new members. Any code that switches on INTERRUPTABLE_WIDGET_CHANGE_COMMAND, for example logic that interrupts or coalesces pending widget changes, probably needs a look so table and tree changes still get that treatment. The back-end handlers must also accept the new names. A test should construct each table-change variant and check that its type is WIDGETTABLECHANGE and that the parameters are unchanged.